In the TRSystem channel code that links teachers to a channel, the value read from each XML row is held in a variable called `str`. The name says nothing about what the value is. Rename it so the loop reads clearly as handling a teacher ID, with no change in behaviour.

For each ROW node, the loop reads the value attribute of the first child into a local named `str`. It then checks whether `curID` already contains that string with `IndexOf`. If it doesn't (index == -1), it builds a `TrainTeacher` from `new Guid(str)`, sets `ChannelID` to this.ID, and saves it. The comments already say this value is the teacher ID, but the generic name makes the reader go back to them. I'll rename it to `teacherId` in all three places it is used. That keeps the change small, and behaviour stays identical.

I'm not changing anything else. The substring match still depends on the XML giving IDs in the same text format and case as Guid.ToString, and a malformed value will still make the Guid constructor throw. The variable is local, so no other code is affected. No new test is needed beyond making sure it compiles and any existing tests for this save path still pass.